After a raid ends, a village goes back to full output straight away, even though it has lasting raid damage and is still recovering. Its production and its tax should stay reduced in proportion to that damage until it has recovered, so that raids have an economic cost that lasts.

Right now VillageOutputFactor returns 0 while the village is being raided and 1 at every other time. A freshly raided village is therefore back at full output the moment the raid ends, even though its VillageRecovery still carries damage. The fix I'm choosing is to scale the factor by that damage: 1 minus Damage/100. I clamp Damage to the range 0..100 so a stray value can never push the factor above 1 or below 0. A null VillageRecovery counts as no damage. The early return of 0 for a null village or an active raid stays as it is.

DailyTax treats villages the same way as castles and does not use this factor, so village tax would ignore raid damage. I'm also multiplying village tax by VillageOutputFactor there. Anything else that calls the factor should probably get a look too. For the test, I'll extend the existing raid-completion test: right after the raid, the factor should be 0, which pins down that a fully damaged village produces nothing while it recovers.